When a media item view is reused for a different item while its thumbnail is still loading, the earlier load can finish later and replace the new item's thumbnail with the wrong picture. Each item should only ever show its own thumbnail, even when items are switched quickly.

Right now SetMediaItem assigns the new item and, when the item has a thumbnail path, stores only the newest request id in getTexId from TextureLoader.Get. A request started for an earlier item is never cancelled. When it completes, OnThumbnailLoaded runs against whatever item is current at that moment and overwrites the sprite. So the problem is a stale callback, not a wrong lookup. I could make OnThumbnailLoaded compare ids or capture the item, but the callback only receives a Texture2D. The simpler fix is to abort the pending load as soon as the item changes.

So at the top of SetMediaItem, if getTexId is greater than 0, I call TextureLoader.Abort on it and reset getTexId to -1. I do this before checking for null, so clearing the item also cancels the load. Still to check: whether Abort really stops the callback, and whether a finished request leaves getTexId set, which would cause a harmless repeat abort. The doc comment on OnThumbnailLoaded should be updated to say the current item is the one the request was made for. A test should switch items quickly and confirm the first load's callback never changes the sprite.